The single-image and panorama pickers in the imaging tools still use the old filtering helper and the old rule for picking the preferred station, so they are out of step with the updated imaging API. Bring them in line without changing what users see selected.

Today this filter pass awaits FilterContainsImage for SingleImageStations and then for Panoramas. It assigns FilteredSingleImageStations after the first await. When the current selection needs replacing, it picks the first filtered entry that matches IsPreferredSingleImageStation, then the first filtered entry, then null. The panorama view model makes the same filtering call, so the helper is probably moving to GetContainsImageCollectionAsync throughout. I am renaming the call sites rather than keeping a forwarding wrapper, because wrappers leave two names for one operation. The preference test becomes HasImage. Related code is also moving from Parent casts, Bounds and ReloadImages to Setup, ScreenPosition and RefreshImagesAsync, so I need to check that nothing else still calls the old names.

The rest of the flow should stay the same: the filtered single images are assigned after the first await and the rest only after both awaits, and selection still falls back to the first entry or null. Tests should confirm two things. Selection picks the first filtered station that has an image, or the first entry if none has one. An empty filter result leaves the selection null.